The outfit strengthen screen still routes through a patchwork of older module and UI id enums (SpriteModuleDef, BaseFunctionUIDef, BaseFunctionBgUIDef, GuideModule, EquipmentGuide, EquipmentUICommand). The neighbouring outfit screens are moving to the shared XBModuleDefine ids, and this screen should follow. Mixed id sources make it easy for opening, closing or returning to a screen to hit the wrong module. Wanted: the god-weapon button, the screen it returns to, and both guide steps all behave as they do today, without this file relying on those older enum types.

This class reaches other screens through several unrelated id sources. PlayGuideEvent and PlayGuideEvent2 check guide state with GuideModule.Equip plus EquipmentGuide.equipdetails or strengthSuccess. The second one then sends EquipmentUICommand.StrengthSuccess through Module.ProcessCustomCommand. The god-weapon branch opens BaseFunctionUIDef.GodWeaponBasicPropertyUI under SpriteModuleDef.BASE_FUNCTION_UI. The return-to property gives BASE_FUNCTION_BG_UI and OutfitProcessStrengthBgUI. OutfitProcessUI already uses XBModuleDefine.DefineOutfitProcess.UI_MAIN, so the same screen is named two ways. That split is what I want to remove.

For the module and UI pairs I'll use XBModuleDefine.DefineGodWeapon.MODULE_ID with UI_MAIN, and DefineOutfitProcess.MODULE_ID with UI_MAIN. The sibling outfit files are making the same switch, so the god-weapon entry points and the return target should line up. The guide calls still take a module number and a step, and I don't see a matching group in XBModuleDefine for guide ids. So I'll pass 1005 with steps 4 and 5 as plain integers. Before relying on those literals I need to check that they equal GuideModule.Equip and the two EquipmentGuide values. If they don't, the guides silently stop firing. The strength-success step now sends a close-guide operation on the outfit-process define. I have to confirm the module's ProcessCustomCommand handles that id the way StrengthSuccess was handled.

Two behaviours need a careful look. First, the god-weapon button used to open a "basic property" page and will now open the god-weapon main UI. The current god weapon is still passed as the parameter, and I need to make sure that screen accepts it. Second, the return-to pair changes from a background UI to the main outfit-process UI. A manual test should cover three things: tapping strengthen on a god-weapon item, closing the screen and landing back correctly, and stepping through the equip guide through strength success.